Three behaviours of the SharePoint connector need fixing and pinning down in its tests. Filtering a list on a value containing characters such as "+" (for example a Department of "Legal + Tax") finds nothing, because the value is mangled before the query is sent. Document download links come out identical every time the same file is listed, and each link should be generated fresh. And a Save List "update" with no List Item Id saves nothing yet does not report a failure. Filters should match such values exactly, links should differ per request, and a save that does nothing should fail.

Today the helper that prepares a filter value for the CAML query runs a chain of replacements: it turns quotes and backslashes into escaped forms and rewrites "+", ">", "<" and "'" as \u002b-style sequences. Those are JSON-style escapes, but the value goes into the text of a Value element in XML, so SharePoint receives the literal characters "\u002b" and compares against that. A Department of "Legal + Tax" never matches. The quote replacement also runs before the backslash replacement, so an escaped quote gets its backslash doubled. I am dropping the escaping entirely and returning the value as-is (after the existing date formatting), because setting InnerText on the Value element already escapes it for XML. Adding more replacements would only repeat the same mistake.

For the documents source, the DownloadUrl is built from the file's UniqueId encrypted with a key made from the user id and a fixed Guid. EncryptData copies the passphrase bytes straight into a 16-byte key and reuses that key as the IV, so the same id always yields the same link. I am switching the key to one derived with Rfc2898DeriveBytes over a random salt, generating a fresh IV per message, and putting the salt and IV ahead of the ciphertext. DecryptData then has to read the salt from the first 16 bytes and the IV from the next 16, and decrypt only the remainder from offset 0x20. The fixed Guid in the documents path changes too. Links produced in the old layout will probably no longer decrypt, so I still need to check whether the download handler or anything else keeps old links around.

In the save action, an update with an item id runs listItem.Update and ExecuteQuery, but anything else just falls through and returns. I am adding a final else that throws an ApplicationException saying nothing was saved and that the operation must be insert, or update with a List Item Id. The action probably turns that exception into a Failure result. I still need to confirm that wrapper, and also how the operation name is compared, since the new test passes a lowercase "update".

The tests should pin each behaviour down. The list test seeds "Sales" and "Legal + Tax" and filters on "Legal + Tax", expecting exactly the row with ID "2", so the "+" has to reach SharePoint intact. The documents test keeps the filter in a variable and fetches the folder twice, asserting that the two DownloadUrl values differ, after checking that the first one starts with the handler prefix. The save test adds an update without an item id, expects Failure, and then checks that the single item still holds its earlier values: ID 1, Department "Legal", Amount "3".